The debug log lines in the CC-line voltage checks after BIST record which ADC channel was sampled, and they print that channel by relying on the enum's default string conversion. Elsewhere in the module, similar log and result text is being moved to one consistent way of naming enum values. That way it prints the declared member name reliably and reads the same everywhere. I want these CC-line log messages to print the channel's declared name the same way. Diagnostic output from the Phylayer test cases then matches the rest of the tool and stays dependable for anyone reading the logs.

Two validation routines in this file work out which LSADC_Channel to sample for the CC line. The first is ValidateCCLineVoltageAfterBist, and the second is a similar routine right after it. CCLineLeft becomes LSADC_Channel.CC_Line_Left when the message's msgTypeSec is LSPDCM_Disable. Each routine writes the choice to the debug logger twice. The first write is "CCLine :" joined with CCLineLeft.ToString(). The second is a string.Format of "adchcnl {0} , checktime {1}", which passes the enum straight in so that Format calls ToString on it.

The rest of the module is switching enum output in logs and result descriptions to the DeclaredName() extension. The common procedure results, the DP capability messages, and the SSBL program-mode logs all use it. I want this file to match, so that channel names come out through one path and not through whatever ToString returns. Wherever the plain string conversion might differ from the member's declared name, that text gets into logs that people search and compare. So every place is better off using the same helper.

The change in this file is small. In both routines I call CCLineLeft.DeclaredName() for the "CCLine :" line. In the string.Format calls I pass CCLineLeft.DeclaredName() as argument {0} in place of the bare enum. The checktime formatting with "0.#####" stays as it is, and the pass/fail logic and timing don't change. One edge case needs checking. CCLineLeft might hold a value that is not a declared member, since it depends on other paths I can't assume. I still need to confirm how DeclaredName handles an undefined value, so that the log line doesn't throw inside the try block and land in the catch as a spurious error.

These calls only affect logging, so test verdicts can't change. A test should assert the log text for a known channel. For example, with CC_Line_Left it should read "CCLine :" followed by that member's declared name, and the adchcnl line should carry the same name plus the formatted check time. It should also confirm that UpdateTestResult outcomes are the same as before.